The hardware information proxy obtained through the service bus has no way to bind to the native catalogue service the broker loads, so CPU and device lookups cannot be answered. It should take over that native service and answer them, because the import converters depend on these lookups.

Today the native buffer in this file can only release what it holds, through ReleaseNativeObject. Nothing lets it take a native service object from the broker, report whether it holds one, or hand back the handle the catalogue knows that object by. I plan to keep that handle in the header's field at offset 4 (_count) rather than the raw pointer. The catalogue registers the object and returns a handle, and Module1.xp releases by that handle, so the handle is what callers need. Assign first calls ReleaseNativeObject, so reassigning does not leak the previous block. A null object leaves the buffer empty, and a handle of 0 also counts as empty.

The service bus wrapper then forwards Assign, IsEmpty and Handle. Module1 gains AttachNativeService, and the proxy passes Handle to HWInfoCatalogue. A test should go through ServiceProvider and cover three things: looking up FX5S by name, checking its device limits and program capacity, and confirming that an unknown model returns a nonzero result with an empty ID list instead of throwing.